Several test classes each carry their own private helper that opens the program's main database connection, runs one SQL statement, and closes it again. The copies have drifted apart. One takes no values at all. The others bind values by position, one naming its parameters "?" and another "@x". Seeding test data should work the same way everywhere and be written once. That way a new test can insert rows or change settings without copying yet another helper. The existing tests must keep behaving exactly as before.

In this class, Execute opens DataHelper.MainConnection, runs the statement through a new OleDbCommand with ExecuteNonQuery, and closes the connection. It takes no parameter values. The subject test uses it to insert three manuproject rows whose values are written straight into the SQL text. Two other test classes have their own Execute with params values. One binds each value as "?" and the other as "@x". Over OLE DB those names are probably ignored and values bind by position, so the copies differ in form rather than in effect. The shared test-database helper that builds the throwaway database is a natural home for the one remaining copy.

I am adding a public static Execute(string sql, params object[] values) next to the connection builder there. It binds every value with AddWithValue("?") in order and opens and closes DataAccess.DataHelper.MainConnection around the call. This covers the no-values case used here, since an empty params array adds nothing. It also covers the positional inserts and updates in the other classes. I could have kept local wrappers that forward to the shared method. That would leave dead indirection in every class, so the callers call TestDatabase.Execute directly, and the private copies go away in all three classes.

The helper assumes the main connection is closed on entry, as the old copies did. A test that leaves it open would fail on Open, and that is worth keeping in mind. Nothing changes in what the tests assert. The existing facts, such as subjects being listed by category, invoice and stock report output, and the main window's reminders, should pass unchanged against the same seeded data.